When the focused control has a name but no help tag, pressing help opens nothing, even if its parent container has a help tag. An unnamed control whose parent has no tag can also crash the help handler. Help should fall back to the parent's tag, and the handler should never throw.

The help handler only proceeds when either the active control's Tag or its parent's Tag is non-null. After that it picks a source by name alone. A named control always reads its own Tag. When that Tag is null, Convert.ToString gives an empty string, so no help opens, and the parent's Tag is never tried. An unnamed control goes straight to this.ActiveControl.Parent.Tag.ToString(). If the outer check passed only because the control's own Tag is set, that parent Tag is null and the call throws a NullReferenceException.

My fix has two parts. The named branch runs only when the control's own Tag is non-null, so a named control without a Tag falls through to the parent. The parent branch uses Convert.ToString instead of ToString(), so a null parent Tag reads as empty. I am not changing the rule that an unnamed control ignores its own Tag. I also am not guarding against a null Parent, which probably needs a separate look. Tests should cover two cases. A named control with a null Tag inside a tagged parent should open the parent's help file. An unnamed control with a Tag inside an untagged parent should open nothing and not throw.